The code generator's main generation method carries a redundant local: it copies the incoming dbProject into a second variable named project and then reads project.Setting in several template loops, even though a setting local already holds that same value. The two names for one object make the method harder to read and invite drift if one is reassigned later. I want the method to refer to the project only through its parameter and to use the single setting value everywhere, with generated output staying exactly the same.

At the top of the generation method I assign dbProject to a local called project and then read setting from project.Setting. The database is already taken straight from dbProject.Database, so the code mixes two names for the same object. Further down, the table loops and the view loop each build a fresh Hashtable and add project.Setting under a looked-up key, next to the current table or view, before calling RenderTemplate. Those reads return the very object already held in setting, since nothing in between appears to reassign project or its Setting. I should still confirm that in the unshown parts of the method.

The clean fix is to read setting directly from dbProject.Setting, drop the project local, and pass setting into every variables.Add call that used project.Setting. I could keep project and remove setting instead, but setting is the name the rest of the method already leans on, and the database local is already read from the parameter. Reading from dbProject keeps the source consistent. If anything in the middle of the method can replace the project's Setting object while the loops run, caching it once would change behaviour, so I need to confirm that nothing does before relying on the cached value. The StringLookup keys and the table and view entries stay exactly as they are.

Every remaining use of project in the method has to go, or the build breaks once the local is removed. The compiler will flag any I miss. A useful regression test runs generation for a small project with a couple of tables and a view, for both the C# and the other language path. It then compares the rendered files with output captured before the edit. Any difference would mean the template variables changed.